The per-sheet record type is called PersistentList, which says nothing about what it holds. Code that reads, writes or copies worksheet data is hard to follow because of this. It should be renamed TSheet everywhere it appears, with no change in behaviour.

In this file, the abstract member OnCanceled takes a PersistentList as its first parameter, next to an index, a description and a SparkleBackend. Elsewhere, PersistentList is passed through readers and writers as the container of one worksheet's records. ClassD, CustomStore and ModuleReader all derive from it, and they override the OnMouseClick factory to create another sheet of their own kind. The name hides that purpose, so I am renaming the type to TSheet. I am not adding a wrapper or alias, because a plain rename keeps one name and leaves no second type to keep in step.

Because OnCanceled is abstract, its signature here and the override in TXlsxReader have to change together, or the build breaks. ReadScope, ReadCodeWScope, LookupMethod, WriteQueryTables, CombinedAsset, the ExtensionBase constructor and field, TXlsxChartReader, and the OnMouseClick overrides and base classes in the subclasses all change with it. Any remaining reference probably still needs a search. Nothing at runtime changes, so a successful compile plus the existing read and write round-trip tests should pin this down.